Three main menu test classes each carry their own copy of the same setup and player helpers. Each one seeds the server, builds the menu when its scene loads, opens the menu to its first screen, finds shown buttons and panels, logs in through the login panel, and answers the parental gate. The copies have drifted apart: one picks the first shown panel and another the last, and one button lookup ignores hidden buttons while another does not. I want all three classes to share one version of these steps so they behave the same way and a fix only has to be made once.

In this class the setup is all local right now. The constructor calls MainMenuScene.SeedServer and BuildOnLoad to capture _menu. OpenMenu loads the scene, runs until the transition reaches the requested first screen, and raises "EnableAction". Find returns the first button with the name, even a hidden one. Shown<T> takes the first active component. AnswerParentalGate reads the gate found through Shown, multiplies the two factors in the question and taps OK. LogIn(Account) taps "Login", fills the panel's email and password fields, taps OK, then waits for IdHolder and re-enables input. The account and extras test classes each hold their own versions of most of this, and they differ in small ways. That drift is why I want a shared abstract base deriving from GameTest that all three extend.

For each helper that differs, I have to pick one behaviour for the base. Shown takes the last active match, as the account tests already do. When a popup opens over another of the same type, the newest one is the one the player is looking at. This file used FirstOrDefault, so its gate, info and purchasing lookups change. Any test here that meets two shown panels of one type needs a look. Find only matches active buttons, as in the extras tests. This file's version could pick a hidden "Login" button. AnswerGate takes an optional offset so the account tests can give wrong answers. It looks the gate up with Single over active gates, so it throws if two gates are open, which is stricter than this file's lookup. The base OpenMenu keeps this file's firstScreen parameter and sets _menu to null first. The extras class's old opener did not reset it, so it now waits for a fresh build.

The login helper in the base takes an email, a password and a tapLogin flag, not an Account. The account tests log in with raw strings, including wrong ones, and sometimes with the panel already open. In this class I keep a small instance LogIn(Account) that passes the account's email and password to the base helper and keeps the follow-up specific to this class: waiting up to 5 seconds for IdHolder and raising "EnableAction". It overloads the static base method by parameter types, so calls resolve cleanly. I thought about moving the IdHolder wait into the base too, but the account tests wait on the greeting text, so that wait stays in each caller.

Escape, Locked and the season helpers stay in this class. The calls to AnswerParentalGate become AnswerGate with no offset. The _menu field and the constructor go away, since the base provides them. Some using directives here may become unused, which is worth a check. The account class drops its own Login, Answer and OpenMenu and switches to the base's field-name lookups. The extras class drops Find, AnswerGate and its inline login. Its OpenMainMenu calls the base OpenMenu and then taps Play.

The existing tests are the check. The store tests here depend on the gate being found correctly and on the info or purchasing popup being found correctly under the last-shown rule. The account tests with a wrong gate answer depend on the offset still working. After the change, all three classes should pass with their test bodies unchanged, apart from the renamed helper calls.